When a building is demolished, its machine particle controller stays in the mod's tracked set. The set keeps growing over a long session, and every toggle keeps touching dead controllers. Controllers of demolished buildings should be dropped, while live machines stay tracked and keep being toggled.

Right now the toggle path prunes s_machineCtrls only with `c == null`. That check only catches real nulls, since the set holds plain objects and `==` there is reference equality. A MachineParticlesController is probably a plain managed object whose ParticleSystems die with the building's GameObject, so the controller itself never compares to null and stays in the set forever. The better signal is whether any of its particle systems is still alive. I'll read the controller's particles array through the reflected s_machineParticlesField, and for each data entry read the system through s_psDataSystemField. The `as ParticleSystem != null` check uses Unity's overloaded equality, so it spots destroyed systems.

If either reflection field is missing, or the array is null, I treat the controller as dead. That is lenient, but it is inside the existing try/catch. A controller with at least one live system is kept. The test should build one controller whose GameObject is destroyed and one live controller, flip the toggles, then assert that the destroyed one has left s_machineCtrls and the live one is still there.